Several gameplay numbers in the match setup and puck physics are typed in as literals, even though matching tuning values already exist or belong in the shared configuration. These include the starting positions of the strikers, the range of the opening serve's angle and speed, the goal mouth width and pocket depth, and the speed loss when the puck bounces off a rail. Because they are spread across the code, changing one value means finding every copy. The copies can also drift apart, and the comments drift with them. These values should come from one place, and gameplay should stay exactly as it is today.

Right now the match setup places the red striker at a literal -1.0 and the blue one at 1.0 on X. A comment says this matches StrikerInitialOffset, but nothing enforces that. The serve in ResetPuck picks an angle as NextDouble times 15 plus 15, which gives 15 to 30 degrees. It picks a speed as NextDouble times 0.5 plus 1.0, which gives 1.0 to 1.5. The boundary routine hard-codes goalHalfWidth as 0.19f with a comment about 0.38/2. The scored-puck pocket limits use 0.12f and 0.005f. Every wall and cap bounce multiplies velocity by 0.7f. The margin already reads Config.PuckRadius, so this file is half converted.

The root issue is duplication. Other parts of the project are moving to config names for the same quantities in this same pass. The input bounds use StrikerRadius and StrikerMaxMove, the AI's bounce prediction uses PuckWallVelocityDamping, and the countdown uses CountdownDurationMs. If the AI predicts bounces with the config damping while the real physics still uses a literal 0.7f, then any future tuning splits the two, and the AI mispredicts. That coupling is what makes this more than a cleanup.

The approach is to replace each literal with a Config field. StrikerInitialOffset handles the spawn; red takes the negated value. PuckInitialMinAngle/MaxAngle and PuckInitialMinSpeed/MaxSpeed go into the form (max − min) * NextDouble + min, so the ranges stay at 15–30 and 1.0–1.5 if the defaults match. GoalWidth / 2f replaces 0.19f. GoalDepth and GoalMouthInsetX replace 0.12f and 0.005f. PuckWallVelocityDamping replaces all six 0.7f multipliers, including the two inside-goal cap bounces. I considered a local constant per file, but that would only move the duplication; the shared Config is where the AI and input code are already reading from.

Edge cases: the config fields need defaults equal to today's literals. Those are StrikerInitialOffset 1.0, angles 15 and 30, speeds 1.0 and 1.5, GoalWidth 0.38, GoalDepth 0.12, GoalMouthInsetX 0.005, and damping 0.7. Otherwise behaviour shifts silently. If any of these become loadable from the INI later, min greater than max would produce inverted ranges, though the formula still yields values between the two. GoalWidth / 2f is done in float, so 0.19 stays float-representable, the same as before. The existing comments about "15 and 30" and "1.0 and 1.5" stay, so they depend on those defaults. So does the pocket comment working out to -1.32.

Alongside this, Config needs these fields declared, and I should check whether any already exist under different names. StrikerInitialOffset is already referenced by the old comment, so it probably exists. The sibling edits in the camera, countdown, input bounds, AI, menu and INI code all rely on the same Config expansion, which includes CamFov, CountdownDurationMs, StrikerMaxSpeed and the sensitivity bounds. They should land together so the project compiles.

A test should pin down that the default configuration reproduces the old numbers exactly. The spawn positions should be ±1.0 on X, and the goalHalfWidth should be 0.19. The scored-puck limits should stay at minX + PuckRadius − 0.115 and the mirror on the max side. A rail bounce should scale velocity by 0.7 with the sign of the normal component forced away from the wall. Over many seeds, serve angles should fall within 15–30 degrees and speeds within 1.0–1.5. Changing PuckWallVelocityDamping should affect the physics and the AI prediction in the same way.